The scene we assemble in code for the play-through tests has no working tool wheel. Pressing space in a fresh café probably fails, because the utility controller has no broom, paint roller, garbage bag, fresh spray, club or marker to show, and the radial menu has no main panel, tool buttons or name-writing panel. I want the built scene to carry all of these so a test can open the wheel, take and put away a tool, and write a name on a held cup until the marker wears down. Then this part of the game is covered like the rest.

The builder already sets up the player's hands and a dummy place object with its ghost materials. Later it fills the spawner and builds the item overlay. It never touches the UtilityController or the RadialMenuController, so the fields they read at runtime stay empty. These include the tool objects, the hold places for cups of each size, the wheel's mainUI and nameWritingUI, and the SoundSystem's markerSounds. In the real scene these are probably set in the editor. Here nothing sets them, so the first space press or marker stroke probably hits a null. The dummy place object also never gets a rotateAxis. I'm setting it to Y to match what a placeable ghost would probably carry, though I still need to check whether rotating it reads that field.

I'll follow the pattern the file already uses. I create each tool under the player with SceneKit.New and pass false so it starts put away. That matters because the test checks activeSelf flipping on and off. The marker gets a Marker component so its wear logic runs. The hot and iced hold objects come one per entry in the existing CupSizes, so the arrays line up with whatever size index the controller uses. For the wheel, I make a separate builder next to BuildOverlay. It creates RadialMainUI and its buttons with SceneKit.Button, wired to the wheel's own action methods: broom, paint roller, garbage bin, fresh spray, club and inventory. It also creates NameWritingUI with a MarkerButton whose click calls Action_MarkerFromRadial(true). I'm wiring the real handlers rather than stub listeners so the test drives the same code paths a player would.

The marker sounds only need to exist. I'm giving SoundSystem three short silent clips of 4410 samples at 44100 Hz, so a random pick while writing doesn't index into an empty array. The names of the new buttons and panels matter, because the test finds them with GameObject.Find and clicks them by name.

The test should cover the main flow. Space opens RadialMainUI, clicking BroomButton activates the broom and closes the wheel, and space again puts the broom away. A tool the player doesn't own should show the "This action is not available right now." toast, leave the wheel open, and close on escape. Then, with a cup picked up, the wheel offers the marker. Holding E for a second should lower markerDuration by between 14 and 20. A final space should leave marker mode and return the cup to the hand.